Replaying a saved piano recording goes wrong on devices whose locale uses a comma as the decimal separator. The stored tick length, such as "0.02", is read according to the device's number format, so playback runs at the wrong speed and the recorded keys do not light on time. A recording should replay identically in every locale. Related rough edges on the home screen should also be fixed. A newly saved recording should be usable from the record list immediately. Loading a new song should cancel a load still in progress. Finished web requests should be released.

When a recording is replayed, `MRecordToPlay.SecondPercent` is a string, and for a file saved by `EndRecordUserKeyPiano` it is "0.02". The code passes it to `float.Parse` with no culture, both for the debug log and for the first-delay and repeat arguments of `InvokeRepeating("PlayRecordMusic", …)`. Under a culture where the decimal separator is a comma and the period is the group separator, "0.02" does not come back as 0.02, so the replay schedule is wrong. The stored format is fixed, so every call should parse with `CultureInfo.InvariantCulture`, including the one inside `Debug.Log`. That needs `System.Globalization` imported. I am not changing how the value is written. Existing files already contain the period form, and making parsing locale-independent is what keeps old and new files readable. I should probably check whether the code that writes `SecondPercent` formats with the current culture. If it does, a save made under a comma locale would produce "0,02", which the invariant parse would not read correctly.

There are other problems in the same class. The load path calls `StopCoroutine("ReadData")` and then `StartCoroutine(ReadData(name))`. A string-based stop only affects coroutines that were started by name, so an earlier load is never cancelled. Starting it as `StartCoroutine("ReadData", name)` makes the existing stop call work. A stored `Coroutine` handle would also work, but it means a new field when the string form already matches the stop call next to it. `ReadData`, `PostUrlJD` and `PostUrlLX` each create a `UnityWebRequest` and never dispose it. Declaring each one with `using` releases the request once the iterator finishes. This relies on C# 8 using declarations, so the project's language version needs a check.

After the save writes `MyRecordList.txt`, the menu closes and `ChooseModuleType` runs, but the in-memory list is probably never refreshed. I call `UpdateRecordList()` straight after `CreateFile` so the new entry can be opened at once. I still need to confirm what that method reloads.

The test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture that uses a comma decimal separator and a period group separator. It then records ten ticks, opens the record tab, clicks the item, waits 0.1, and expects "lit: 10=WhiteClickNomal". The original culture must be restored in a `finally` block so other tests are unaffected. That scenario also exercises the save-then-list path, because the item has to appear right after recording.